The tutorial popup panel's layering, sizing, positioning and slide-in code is hard to follow because many of its locals carry meaningless names such as num, num2, flag, flag2, window2, window3 and window4. You have to trace every assignment to learn that one value is the scaled border margin, another the popup height, and another the animation's start coordinate. I'd like these names to say what the values are, so the layout math can be reviewed and changed with confidence. Nothing about where or how the popup appears, on which layer, or how it animates should change.

This panel has several methods where the logic is clear but the names are not. The layer-update method keeps a uint and a bool. The uint is set to OverlayViewLayer.UID or ForegroundLayer.UID depending on the TutorialPopupLayer and on which screens, modals or notifications are visible. The bool is cleared when an UnderScreens or FleetsScreen popup has to step aside. When the bool stays true, the uint goes through AgeLayerIndex.ApplyNewUID. I'll call them layerUID and staysVisible, because that is exactly what they control.

SetupPages keeps a running maximum of DescriptionLabel heights across all popup pages and then fixes the label to that height plus paragraph spacing, so num becomes maxHeight. The height setter already takes a parameter named height, and its locals are height2, num and num2. These become currentHeight, fromHeight and toHeight, the two values passed to SetValue(0, …) and SetValue(1, …) on the resize modifier. UpdatePosition has num for windowBorderMargin times the upscale factor and num2 for ActualHeight. These become margin and height. The numbered windows become pinnedQuestWindow, endTurnWindow and fleetsScreen. I'm leaving the GameOverlayWindow local named window, since it is the main reference window and is also called window in the animation method.

The animation method has the most confusing names. There, flag and flag2 do not mean "animate X" and "animate Y". For a RightToLeft or LeftToRight slide it is flag2 that gets set, which means y is fixed while x slides. For vertical slides flag is set, and the default sets both. I'll name them xFixed and yFixed so the `if (!xFixed)` guards read correctly. num and num2 are the start coordinates, so they become fromX and fromY. That matches the existing SetUpAnimation(fromX, toX, fromY, toY) parameters, and the call site will finally line up with the signature.

I'm keeping this to renaming locals only. The code suggests other tidy-ups: a helper for the repeated "Right minus margin minus width" expression, or a single function that divides by AgeUtils.CurrentUpscaleFactor(). Those would change the shape of code that is currently behaving correctly, and they belong in a separate, reviewable step. Pure renames let anyone check equivalence line by line. The existing comments, such as the 1920/400/10 example giving a target x of 1510 and a start x of 2320, stay accurate without edits.

The main thing to be careful about is shadowing and collisions. The new local height in UpdatePosition must not clash with a field or property of that name on the panel or its GuiPanel base. The animation method already uses a local named height, so this is probably fine, but I'll confirm. Likewise margin, maxHeight and layerUID must not hide members that other code in those methods relies on. Every use of each old name has to be replaced, especially num2 in the centered cases, where it appears as `num2 * 0.5f`. Missing one would either fail to compile or, worse, silently pick up another variable. No other files should need changes, since all of these are method locals.

The compiled behavior should be identical. Any test around this panel should still pin the observable results. For a given TutorialPopupAnchorMode and screen size, the computed x and y should match. A RightToLeft popup should start at window width plus popup width, with y unchanged. The layer choice should follow the visibility flags, with an UnderScreens popup hidden when any screen is visible. The SetupPages height should equal the tallest page plus the scaled paragraph spacing.